Rolling back parameter changes does not restore every parameter correctly. Bits of a bit mask, and the @I/@O pair of a channel, share one channel id, so their saved values don't land on their own parameters and some are never restored. Each saved entry should go back to its own parameter. Initializing a component from a file should follow the same rules as a rollback.

Today HandleDeserializeResult maps each entry of result.Data to the parameter found with FirstOrDefault on ChannelId, or throws InvalidOperationException if there is none. That works when ids are unique. When several parameters share an id, as bit-mask bits and @I/@O pairs do, every entry with that id resolves to the first of them, so that one parameter is updated several times and the others keep their current values. Data entries carry only the channel id, so I have no other key to match on. I will use position instead: the n-th entry with a given id goes to the n-th parameter with that id. I get n by counting the earlier entries in result.Data that have the same id, then use ElementAtOrDefault on the matching parameters. This assumes the file lists same-id entries in the same order as the parameter list, which I think is how it is written, but it needs a check. Counting is quadratic, which is fine for component-sized data. If there are more entries than parameters for an id, the match is null and it still throws, so the strictness stays.

The initialize-from-file service needs exactly this mapping. So I am moving the logic into an internal static Apply(DeserializeResult, FList<Parameter>) that both services can call, with the doc comment moved onto it. Tests should cover: two entries with one id updating two distinct parameters in order, a unique id still resolving as before, an unknown id throwing, and a surplus entry for a shared id throwing.